Right after sign-in, the estimates list can briefly show a page twice while it first loads. Our test avoids this by reading the list only after a search is cleared, so the bug is never checked. The list should be correct from its very first load.

The sign-in test signs in, searches for "civic", expects two rows, then taps searchBoxClear. Only then does it assert the full list: five rows with the Friday, March 14, 2025 entry first, the Ford next, then Monday, March 10, 2025. A comment explains why. A page the list pulls during its first load can appear twice for a moment, and that behaviour was left in place. The likely cause is that a page request made during the initial load gets merged into the list twice. I still need to confirm that in the list's loading code, and the fix belongs there, not in the test.

Once the first load is fixed, I want the test to catch the bug if it comes back. So the full five-row check with the first three rows moves to the first "wait" after sign-in, before any search, and the old comment goes. The civic search assertion stays as it is. After clearing the search, checking "(5 rows)" is enough, because the detailed ordering is already covered by the earlier check. Other test expectations across the suite also change with this work, so I should rerun them all rather than assume they still pass.